Opening the settings window a second time can fail if the user picked an account other than the first on the earlier visit. For example, with three accounts, selecting the second one (not the last), closing settings and opening them again shows an error dialog. The rest of the window, including the word list, may then not load. The settings should open cleanly every time, whatever account was selected before. A regression test should cover this. A loose assertion in the nearby hidden-features test should also be made exact.

The settings form's setup turns off `AutoGenerateColumns` on `dataGridViewAccount` and sets its `DataSource` to `Program.FormMain.bindingSourceAccount`. That binding source belongs to the main form and outlives the settings window. So when the form is opened again, its `Position` still points at whatever account the user chose last time. Under Mono, a grid that is bound before its page has shown any row apparently tries to scroll to that current row and fails. That failure is the error the user sees. Binding on the first row does not have the problem.

The smallest fix is to set `bindingSourceAccount.Position` to 0 just before assigning the `DataSource`. `FillAccounts`, called later in the same setup, starts again at the first account anyway, so this discards nothing the user would expect to keep. I'll add a comment explaining why the reset is there. I also considered deferring the binding until the account page is first shown, catching the scroll failure, or giving the grid its own binding source. Each of those touches more code. Deferring or swallowing errors would also hide problems or change when the grid fills. A separate binding source would break the sharing with the main form that other code probably relies on.

The edge case that matters is a selected row that is neither the first nor the last. With a single account the position is already 0, so the bug would not show. The new J67 test therefore adds accounts through the add button until there are three. It fills each one with a server of 127.0.0.1 and a distinct login name, then saves. Next it sets the grid's current cell to row 1 and asserts that the binding source's position followed to 1. That assertion proves the scenario really sets up the leftover state. After closing, it reopens settings inside `Dialogs.Answer` and asserts that no dialog appeared. It also checks that `i_DataGridViewWord` has rows, which probably confirms that setup ran past the point that used to fail.

While editing the same test file, I'm making the J76 hidden-features test exact. It currently records the group box's visibility and only asserts that the value changed. Instead it will assert that `groupBoxHiddenFeatures` starts hidden and is visible after the two key presses, so a wrong starting state can't pass unnoticed.